String-returning properties on the generated game wrappers, such as the Description getter on the buff classes, convert native strings by calling `IL2CPP.TalreZoringToManaged`. That name is unclear and does not match the interop library's usual string conversion. Every such getter should use the standard conversion, so the wrappers build against it and read consistently.

Right now the `Description` getter of `BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt23` works in three steps. It invokes the virtual method through `il2cpp_runtime_invoke` and rethrows any native exception through `Il2CppException.RaiseExceptionIfNecessary`. Then it hands the returned pointer to `IL2CPP.TalreZoringToManaged`. The name of that helper is unclear. I am not sure the interop layer even provides it, so I need to look into that. The conversion everyone expects is `IL2CPP.Il2CppStringToManaged`, so I will swap in that call. The invocation and exception handling stay as they are. I also considered keeping the odd name and adding a forwarding alias. I decided against it because that would keep an unclear name alive across many wrappers.

The same call shows up in many other wrappers: debuff classes, level data, strategies, configs, and one struct field getter on `WebsocketInfo`. All of them have to change together, or the mixed names will be confusing. A null native pointer presumably still comes back as null. A test should check one getter on real data and one that returns a null string, and a final search should find no `TalreZoringToManaged` left anywhere.